Subtitles under an NPC can only end when their time runs out. Some lines should end when the speaker's movement says so, for example when the speaker stops walking or arrives somewhere, and the dialogue queue has to respect that. Other systems also need to look at the queued lines and drop the pending ones when something interrupts the conversation, without cutting off the line on screen. Lines also need to be creatable by text style rather than explicit colours.

At the moment the dialogue component checks QueuedDialogue[0].HasDialogueFinished(), and that only compares the game clock against StartTime plus Duration. The comparison is strictly greater, so a line with a duration of 0 still lasts one tick. There is no way for a line to base its end on anything else. The component already holds movecomp, so the simplest fix is a virtual HasDialogueFinished(MovementComponent) on Subtitle. By default it falls back to the timed check, and the queue calls that overload. Subclasses can override it to end on movement state, and plain Subtitles behave exactly as they do now. The parameterless method stays in place so other callers of it keep working. I prefer this over putting movement logic in the component itself, because the rule for when a line ends belongs to the line.

Next, a method that clears only the waiting lines. The existing clear drops everything, which would remove the line currently showing. The new one only removes the range from index 1 when the count is above 1, so an empty queue or a single line is left alone. GetQueue hands back the live list. That is convenient, but callers can change it, so I need to check how they use it.

Finally, a Subtitle constructor that takes a TextStyleEnum. For now it ignores the style and uses Gold on Black, so the callers compile while styling is probably still to come. Tests should cover that the default overload matches the timed result, that clearing with zero, one or several lines leaves exactly the head, and that the style constructor sets the text and duration.